The abstract base class for chart axes in the xlsx chart model is called BranchingType. The name says nothing about what the class is. Anyone reading the axis reading and writing code, or the conversion between xlsx axes and the TChartAxis/TValueAxis/TCategoryAxis API objects, has to look up the class to learn that it is the shared base for value, category, date and series axes. The type should carry a name that plainly identifies it as an xlsx chart axis, so the code that handles axes reads clearly. No behaviour should change.

The axis base class has a constructor that fixes the axis Kind (an NancyFxSection value). It has an abstract TestUtcNow that returns a copy, and ForJob, which copies the shared fields into another instance. SplatterBrush, SystemRoles, InsertedNode and LeafVFuncOff derive from it. In this file, TransformCall, GetRegex and RunTestIn fill an xml axis from a value or category axis. ArrayDouble builds a TChartAxis from a category/value pair, and FromNewFormat derives TCategoryAxisOptions. All of them take the base as a parameter named xmlAxis, xmlCatAxis or xmlValAxis, and its type name, BranchingType, is the only thing that fails to say it is an xlsx chart axis. I am renaming the class to TXlsxChartAxis. That keeps the T prefix used by the neighbouring public types and states that it is the xlsx-side counterpart of TChartAxis.

This is a pure rename, so only the type name changes. Parameter names, method names and bodies stay the same. The many other odd member names, such as TestUtcNow, ForJob and the hashed field names, are left alone; renaming them would widen the change beyond the one type. Every reference has to move along with the class. That includes the class declaration and its protected constructor, the abstract TestUtcNow and the ForJob signature. It also includes the four subclasses' base clauses and overrides, the Axes list and its ref aliases (Order, _errBars and the hashed one), and the local in the axis-creation path. The reader methods that take a List<...> of axes, the writer's TestCeil switch with its qualified NancyFxSection cases, AddLocations, GetChartAxis, and the loop that swaps l and b axis positions all change too. Because the nested enum is referenced as BranchingType.NancyFxSection in case labels, those qualifications must change as well, or the build breaks.

The compiler enforces completeness here. A full build succeeding is the main check, and a text search for any leftover BranchingType should come up empty, including in documentation comments. Existing chart round-trip tests should pass unchanged: read a file with value, category, date and series axes, convert to TChartAxis, write it back, and compare. They confirm no behaviour moved.